The schema element's parsing and serialization still use the older API names for simple fields. These are the tag constants, the element lookup helper, and the per-field read and write methods. The other KML types have moved to the unified names, so this file should follow. That keeps the codebase consistent and lets it build against the current helpers.

Right now the schema's Parse gathers child fields by calling GetElementsNames. It passes a list built from SimpleField.SimpleFieldTag and SimpleField.SpawnFieldTag. Each field is then read with Parse. ToXml writes each non-null field back with item.ToXml(). The surrounding codebase is being moved to one naming scheme. Types there expose ElementTag, some also have a Gx-prefixed tag, elements are found through helpers like AllElements, and values are read with XmlExtensions2. So I'll switch the two tags to SimpleField.ElementTag and SimpleField.GxElementTag, the lookup to AllElements, the per-field read to ReadXml, and the write to ToXElement. I'm assuming SimpleField provides these, and that still needs checking.

The filtering logic stays as it is. A field is added to Fields only when its Type is non-null and its Name is non-empty. Null entries are skipped when writing. I'm keeping these exactly, so the remaining risks are that the new tag constants resolve to different strings than the old ones and that AllElements, ReadXml and ToXElement behave differently from GetElementsNames, Parse and ToXml. A round-trip test should parse a schema containing both the plain and the gx-style simple fields. It should check that the valid ones land in Fields, that typeless or unnamed ones are dropped, and that serialization writes the same fields back.